After the emulated printer is powered off and then back on, the PosPrinter test suite does not show that printing works again. It also does not show that the PortService process exits once the last client closes. The suite should pin down that a full power cycle and a clean shutdown both work.

The current status test drives the printer through cover, paper and power changes. It ends once power-off reports 2004 and PowerState is OffOffline. Nothing checks what follows, so recovery is never exercised. When power is lost, PortService drops its device socket and opens a new one. Its cleanup calls sock.Shutdown(SocketShutdown.Both) even when the socket is no longer connected. That probably throws and breaks the reconnect, and the process may then stay running. Guarding Shutdown with sock.Connected lets Close and the new Socket go through.

I want to extend the existing test rather than write a separate one. The power-off state it reaches is exactly the starting point I need. After "power on" the test should wait for 2001 and print a line, and the same bytes should arrive at the printer. It should then disable, release and close the device. Last, it should assert that service.WaitForExit(10000) returns true. The test name should change to say it covers a full power cycle.